The app no longer builds against the updated FluentAvalonia package. Every dialog (ok boxes, error boxes, yes/no confirmations, the email prompt, the wait indicator with its spinner, the developer-access prompt, firmware update and factory reset confirmations, and the close-to-tray confirmation) uses FluentAvalonia type names that the package no longer has under those names. The goal is to build against the new package with every dialog working as before: same titles, buttons, default button and result handling. The app also needs to start and reach its home view in headless UI tests.

DialogService is a static helper that builds FluentAvalonia content dialogs. ShowOkBox stores the dialog in _currentDialog before awaiting it, and its comment says it replaces any tracked dialog without hiding it. The non-blocking ok box closes the current dialog first. ShowErrorBox and ShowCustomDialog are plain awaited dialogs, and ShowCustomDialog returns true only when the result is Primary. ShowEmailInputDialog returns the text box contents on Primary and null otherwise. ShowWaitIndicator puts a fully qualified FluentAvalonia.UI.Controls.ProgressRing above a message. CurrentDialog and SetCurrentDialog expose the dialog type in the public surface.

The cause is probably the package update. The dialog control, its button enum, its result enum and the progress ring now carry an FA prefix, so every reference to the old names fails to compile. The behaviour I rely on stays the same under the new names: the properties set in the initialisers (Title, Content, PrimaryButtonText, DefaultButton, FullSizeDesired and so on), ShowAsync, and the result comparisons.

I could add a using alias that maps the old names onto the new types and leave the bodies alone. I am not doing that. The type is part of DialogService's public API through CurrentDialog and SetCurrentDialog, so an alias would hide the real type from callers, and each file would need its own alias. The progress ring is written fully qualified, so an alias would not cover it anyway. Renaming to the real types everywhere is mechanical and honest, and it keeps comments accurate. One comment in MainWindowViewModel says only one dialog can be open at a time, and it should name the type that is actually used.

The same rename has to happen in MainWindow's developer-access and developer-mode dialogs, in AppSettingsView's close-to-tray confirmation (where a None result means the user cancelled), and in MainWindowViewModel's firmware update and factory reset prompts. Callers of SetCurrentDialog now have to pass the new type, so I still need to check those call sites.

Getting the app to run headless brings a few more fixes. AppSettingsView needs a parameterless constructor so the XAML loader can create it, with its DataContext inherited from the parent. The start-with-Windows handler should return early off Windows, because the Run key only exists there. The view model's Enums alias should point at MineDor.Enums, and it drops the usings for Solralia.Common.Hardware and MineDor.Assets; I should check that nothing still depends on them.

Edge cases I want to keep intact are the result mappings. Cancel, Escape or closing the email dialog must still give null. ShowCustomDialog must still return false for anything that is not Primary. The close-to-tray confirmation must still leave the switch on when the result is None. The ShowOkBox quirk of replacing the tracked dialog without hiding it stays as it is; this change is a rename, not a behaviour change.

For tests, a headless test project makes sense. First, with no settings file, startup should show the first-run dialog, and its OK should write settings and open MainWindow. Second, with settings present and no device, the app should start on HomeView with "Waiting for a device" visible, the device-control tab disabled, and switching ActiveTab to AppSettings making AppSettingsView visible. Third, state report bytes should arrive as the enums the view model unboxes. It would also be worth pinning that the custom dialog's boolean and the email dialog's null mapping follow the new result enum.